FrmMain in the RGI project carries using directives for namespaces it does not need, and an unused enum. Namespaces like ComunicacionesCS1000 resolve ambiguously across the solution. The form should compile cleanly against the reorganized ComunicacionesBalPC libraries, with unambiguous references and no dead declarations.

FrmMain imports DataBaseManager, Dibal.Win and TempiradorNew, and declares a private enumEstadoProceso with NA, ESPERANDO and IMPORTANDO. Its own comment says only ESPERANDO is ever set. Across the project the ComunicacionesBalPC namespaces are being reorganized. Other forms are dropping stale imports such as ComunicacionesBalPC.ComunicacionesPC and CommonClasses.ComunicacionesBalPC. They also add aliases like ComunicacionesL = ComunicacionesBalPC.ComunicacionesL so that short qualified names keep binding to the intended namespace. I follow that same pattern here and add a ComunicacionesCS1000 alias rather than fully qualifying every use. Fully qualifying would mean touching each call site, and the alias keeps the form consistent with its siblings.

I remove the three imports, which I expect are unused, and the compiler will confirm it. I still need to check that nothing references enumEstadoProceso, including ESPERANDO, before I delete it. If the form still assigns it somewhere, that code has to go or change too. The test is simply that the solution builds with no ambiguity errors or warnings. The import-cycle behaviour should stay unchanged.